The pier-finding and escape-route code for the news 6 field uses local names that don't say what they hold. The old pier's position is called `work`, the warehouse district is `bed`, the station origin is `we`, and the chosen pier's index is `beat`. In the escape route, the berth point is `bow` and the pier direction is `lan`. Anyone reading the selection rules has to trace each name back to its source. I want these locals renamed after what they are, with behaviour exactly unchanged, so the pier choice and route logic read plainly.

`FindComplete` chooses the pier that hosts the field. It asks `SwingSub.OldPier` for the old pier's position and a float through two out parameters. It divides `SwingWarehouseDistrict.Location` by U so the value is in metres. It reads `SwingJobNews6Station.Origin`. It then walks `SwingWaterfront.Piers` with these rules:
- Skip narrow or short decks.
- Skip decks too close to the old pier, using the threshold `q.length * 0.6f + 8f`.
- Skip decks within 120 of the district.
- Score the rest by flat distance to the station, adding 4000 when the pier's centre is not at a smaller z than the station.

The rules are fine. The names are not. `haveWork`/`work`/`square` hide that these are the old pier's existence, position and a float. `bed` hides the district. `we` hides the station. `beat` looks like a typo for `best`. The comments already say "old pier", "station" and "district", so the code disagrees with its own commentary.

The fix is renaming only:
- `hasOldPier`, `oldPier` and `oldPierYaw` for the out values. I'm reading the float from `SwingSub.OldPier` as a yaw. It isn't used in this function, but I should confirm against `OldPier`'s signature that it really is an angle before committing the name.
- `district` and `station` for the two reference points.
- `best` for the index.

In the escape route, `bow` becomes `berth`, since it is `Flat2(BerthA)`. `lan` becomes `along`, since it is the flattened `_along`. Both then match what they pass into `SwingBoats.NewsRoute`.

I'm deliberately not extracting a helper or restructuring the loop. The goal is to make the current logic legible, and reshaping it would risk changing the tie-breaking. Today the strict `<` on `bestD` keeps the first pier when scores tie. The z-comparison direction, the 120 district cutoff and the 4000 penalty all stay verbatim. The same goes for the 1000 argument to `NewsRoute` and the five-second retry window.

The log strings need care. The info log interpolates the index and the distance from the station. It must refer to the renamed `best` and `station`, or the build breaks. The message text itself stays the same, so anyone grepping logs sees the same output.

These are all locals, so nothing outside the function depends on them. I'll check that no other method in the file reuses `berth`, `along`, `station`, `district` or `best` as a field or static. A local with the same name would shadow it. `_along` is the field, and the new local `along` differs from it by the underscore.

In a related spot, `grapples` for the `SwingWebSystem` component is becoming `webs`, in the same spirit.

A test should pin the behaviour rather than the names. For a fixed set of piers, old pier, district and station, the chosen index should be the same before and after. Useful setups include:
- A pier exactly 120 from the district, which should be kept.
- A pier tied with another on score, where the first should win.
- A pier behind the station, chosen only as a fallback.

The logged distance-to-station line should also match.